When I open the big list (channels, program guide, favourites, recordings or schedule), the list often comes up empty or only partly drawn: the title and rows appear for a moment, or not at all, and then the panel is blank. The volume slider in the info panel has the same problem. The list content and the slider should stay visible as soon as they are shown. Without them the menus cannot be used.

In drawBigList, each branch makes panel_biglist and its helpers visible, sets biglist_icon.Image, and then at once calls panel_biglist.CreateGraphics() to draw the title and the rows. Setting Visible and changing the image only invalidate the controls. The real WM_PAINT for the newly shown panel is still in the message queue. It runs after drawBigList returns, clears the panel to its background and erases everything drawn straight onto it through CreateGraphics. drawVolume has the same pattern: it sets panelinfo.Visible and calls drawSliderMenu directly.

The cleanest fix would be to move all of this drawing into Paint handlers so it survives any repaint. That is a big restructuring of five list modes plus the slider, though, and the drawing depends on state like nr, which is passed in at call time, and menulevel, which resetmenu sets first. The smaller fix is to call Application.DoEvents() after the visibility and icon changes and before CreateGraphics. The pending paints then run first, and our drawing lands on top of them. I add it in all five branches (channel, epg, fav, reclist, schedule) and in drawVolume, and I update the summary comment so nobody removes the call as dead weight.

DoEvents can re-enter: a queued key or timer tick could run handlers mid-draw. That risk probably already exists around timer1, but the input handlers still need a look. Any later repaint, for example from another window covering the panel, will still erase the content; this fix does not cover that. To test it, open each list mode and change the volume, then check that the rows and the slider are still drawn after the UI settles.